The word "place" is misspelled "plase" throughout the courts-related code. It shows up in the parameter names of the URL builders for GetJson6, GetJson7, GetJson10, GetJson11 and GetJson12. It also appears in the shared static that holds the selected court's name, in the report header helper's parameter, and in the local variable of the screen that loads a case and its sittings. The query keys already say Fld_PlaceCourtsNo, so the code disagrees with itself. This makes the code harder to search and read. Please fix the spelling everywhere it occurs. Nothing sent to the server or shown in reports should change.

The URL builders in this WebAPI class take a court number under the name plaseCourtsNo and format it into the query string under the key Fld_PlaceCourtsNo. This happens in caseData, sittingsData, caseSittingDataByDate, caseSittingData and employeeData. The identifier and the wire key spell the same word two ways, so anyone grepping for "place" misses these parameters. The same misspelling leaks into the screen that looks up a court. That screen already uses placeCourtsNo for the number but plaseCourts for the name. It also reaches the static plaseCourts field in DataStatic and the plaseCourts parameter of setReportHtml.setTop_Table.

In the URL builders the fix is purely a rename of parameters. C# callers pass these arguments positionally in most places. Parameter names only matter to callers that use named arguments, such as plaseCourtsNo: x. Those would break at compile time, so I should search for any such named-argument call sites before renaming. The query key strings Fld_PlaceCourtsNo, Fld_SideImpNo and Fld_SideImNo must stay exactly as they are, because the server expects them. I am not touching the inconsistency between Fld_SideImpNo in GetJson6/7 and Fld_SideImNo in the others. That is a wire-level difference, and changing it could break requests.

DataStatic.plaseCourts is a public static field, so renaming it is a breaking change for every reader and writer. The screen writes it after a successful download and reads it when building the report header. Both sites need updating in the same change, and I still need to search the rest of the project for other references. setTop_Table's parameter rename is internal to the method. Its body uses the value once, in valueBold at the 14px size, and that use gets renamed to match.

I could add an alias or keep the old field as an obsolete forwarder. That seems unnecessary for an app-internal static. Two fields holding the same state would also invite drift. A clean rename is better, and the compiler will flag anything I miss.

I am deliberately leaving other oddities alone. caseHandlyNo and SittingDate are appended without escaping. kindCasePrimNo and sideImNo have their own awkward spellings. Fixing those is out of scope and could change behavior, while this task is meant to change none.

For verification, the generated URLs should be byte-for-byte identical before and after. A simple test can call each of the five builders with fixed inputs and compare against the expected strings. The expected strings should include the Fld_PlaceCourtsNo segment with the passed number, and the Yaho value from ValueStatic.getYaho should be stubbed or taken into account. The report header should likewise still render the selected court name under the province. Beyond that, a successful build is the main check that every reference to the old names has been updated.